Calling Insert on the Part9 collection with an index equal to Count throws ArgumentOutOfRangeException. So there is no way to insert at the end, and inserting into an empty collection always fails. Insert should accept Count as a valid position and append the item there.

Right now Insert rejects any index where index >= m_count. Only positions of existing items are allowed. That matches what the comment says, but it differs from the usual list contract, where Count is a valid insertion point meaning append. The worst symptom is an empty collection: m_count is 0, so every index is rejected and Insert can never succeed. The fix is to relax the upper bound to index > m_count and update the comment to match. Adding a special case that forwards to Add would be another option, but it duplicates logic the shifting path probably already handles.

Before that, I need to check that the copy into temp handles index == m_count. Expand runs first whenever m_count == m_size, so temp, sized m_size, has room for one more item. The copy of items at and after index should then be an empty range. A test should cover inserting at Count on an empty collection, inserting at Count when full so Expand is triggered, and checking that index Count + 1 and -1 still throw.